The routine that downloads the Modbus common driver template uses meaningless local names, num for the response's content length and num2 for the bytes returned by each stream read. This makes the progress calculation and the completeness check hard to follow and easy to get wrong when edited. Please give these locals descriptive names. Download behaviour, progress reporting and the completeness check must stay exactly as they are.

The method opens an HttpWebRequest to ModbusCommonDriverTmp.acDriveTemplateFileUrl and stores response.ContentLength in num. It then reads the stream into a 10485760-byte buffer, with each chunk size held in num2. It writes every chunk to fileStream and adds it to downloadBytes. When num is positive it reports progress as downloadBytes * 80 / num. After closing the streams it treats the download as complete if num is negative or downloadBytes equals num, and only then records the download time and reopens the file. The logic works, but num and num2 say nothing about what they hold. A reader has to trace them to see that one is the server-declared length and the other is the per-read count.

I am renaming num to contentLength and num2 to bytesRead, since those are the concepts they carry. downloadBytes already reads well, so it stays. I am not restructuring the loop, for example folding the read into a do-while or tightening the progress arithmetic, because the goal is readability without any change in behaviour. Every use of each local has to change together: the loop condition, the Write call, the accumulation, the progress guard and divisor, and the final completeness test. Otherwise it will not compile. Nothing outside this method depends on these names. No new test is needed beyond confirming the build and that a download still reports progress and completes.